The firmware handling and local web file serving build paths with hard-coded Windows backslashes. These include the firmware store folder under www\FW\, the existence check for a firmware version, the inner V<version>.zip inside an extracted pack, and the www\ path for served content. The server can now be started from the console, not only as a Windows service, so these paths need to work on any platform. Firmware download, unpack and lookup, and serving files from www, should behave the same whatever the directory separator is.

Right now CheckFW builds strPathFW by appending @"www\FW\" to Software.ExePath, and ExistFW appends "www\\FW\\" in the same way. Both the unzip path and the cleanup path build cFWRan as cPathUnzip + "\\V" + cLastVersion + ".zip". The web handler builds locPath as ExePath + "www\\" + content. On a system where '\' is not the separator, each of these becomes one odd file name instead of a nested directory. GetDirectories, ExtractToDirectory and File.Exists would then look in the wrong place. Software.ExePath is probably now set from the assembly location with a trailing Path.DirectorySeparatorChar, so it is safe to combine from.

For the FW folders and the inner zip I'll use Path.Combine. strPathFW keeps a trailing separator because later code probably concatenates file names onto it, which still needs a look. ExistFW only hands the folder to DirectoryInfo, so it needs no trailing separator. For locPath I won't use Path.Combine. The content comes from the request, and if it is rooted Path.Combine would throw away the www prefix. Plain concatenation with Path.DirectorySeparatorChar keeps the current behaviour and only swaps the separator. Content that carries its own backslashes from a URL still needs a look.

A test should check that ExistFW finds a V<version> directory created under ExePath/www/FW. It should also check that the unpack step removes the inner zip at Path.Combine(cPathUnzip, "V"+version+".zip"). Other files that hard-code "\\" need the same treatment, which the auto-export directory handling already has.